Items spawned for the falling animation move down by a hard-coded 0.512 units, written separately in two places. If the grid cell size ever changes, these falls will no longer line up with the board. The fall distance should always match one grid cell.

In both spawn paths, an Item is created with ItemFactory.Instance.CreateItem(baseData) and placed at this object's position. It is then tweened down with DOMove by Vector3.down * 0.512f over speed, using a linear ease, and destroyed when the tween completes. The 0.512 is a magic number that duplicates the cell size. The two copies can drift from the real grid spacing, and from each other, without anyone noticing.

I will replace both literals with Square.SIZE, so the fall distance comes from the single place that defines a cell. This is probably being set up alongside the other changed files, which still need a look to confirm Square.SIZE exists and equals the current spacing. Behaviour stays the same if it equals 0.512. A test should check that the spawned item ends exactly one Square.SIZE below its start before it is destroyed.